Undo and Redo lose track of a client or fitting change once the user glances at an options page and comes back. The options page has its own undo history, and leaving it should restore the state's history, so Undo still takes back the earlier change.

The G31 test makes a client change and a tuning step and checks that Undo is enabled and Redo is not. It then undoes them and expects the chip to play the earlier program again. The problem is a detour through an options page. That page keeps its own undo list. Switching to "stateOptions" probably swaps the active undo list. Coming back to "stateAmplification" probably does not hand the state's own list back, so the pending change can no longer be undone. The fix belongs where the state machine activates and leaves states. Leaving the options page has to reattach the undo list of the state we return to, and not just clear or keep the options list. I still need to look at how the Undo/Redo commands pick their list before I decide where the swap goes.

The test should pin down both halves. While on the options page, Undo must be disabled, because the options list is empty and must not offer the fitting change. After activating "stateAmplification" again, Undo must still undo the volume change and the slot step in order, and Redo must make them again. Both ActivateState calls should return true, so the test never passes on a failed state switch. I will extend G31 and its summary rather than write a new test, because the scenario only matters as part of that undo sequence.